The label printer text-drawing routines (drawTextVectorFont and drawTextDeviceFont) return raw numeric result codes such as 1000, 1002 and 1004. Each number's meaning shows only in the debug message next to it. That makes the code hard to read and easy to get wrong. It can also drift from the codes callers compare against. The same kind of magic numbers appear in the image and bitmap routines elsewhere in the plugin. The wanted outcome is that these functions report the same values as before, written through the SDK's named result codes. Callers see no change in behaviour, and the code states its intent.

Right now drawTextVectorFont and drawTextDeviceFont each return 1002 when the printer isn't open and 1004 when the parameter checks fail. When the write reports zero or fewer bytes, they set resultCode to 1000. The debug lines already name these as MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER, so the meaning exists, but only in strings. The literals themselves are unlabeled. If anyone ever changes a code, this file would silently disagree with the rest of the SDK.

The fix is to return the named members of MPosResult: MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER, and MPOS_FAIL for the failed-write case. I'm keeping the int return type and the existing control flow as they are, and only swapping literals for names. That way there is no behavioural change to reason about, as long as the constants hold the same values as the literals. Before I rely on that, I need to confirm MPosResult defines MPOS_FAIL as 1000, MPOS_FAIL_NO_OPEN as 1002 and MPOS_FAIL_INVALID_PARAMETER as 1004. They also have to be int constants, so they assign to resultCode and return from Task<int> without a cast. Changing the methods to return an enum would be tidier in theory. It would break every caller and the Xamarin-facing interface, though, so that isn't worth it here.

This file isn't the only place with the problem. The image-drawing, base64 bitmap and printBitmap routines use the same literals, and PrintBitmapWithBase64 also assigns 5003 in its exception handler. That should map to MPOS_FAIL_WRITE, assuming that constant really is 5003. I'll do the same substitution across those files so the plugin is consistent. Other literals in this file, such as the 3000 timeout passed to writeAsync, are not result codes and stay as they are. The debug message text also stays unchanged.

A test should check the return values directly. One case calls the text functions with the connection closed and expects MPosResult.MPOS_FAIL_NO_OPEN, which should still equal 1002. Another passes an out-of-range font selection and expects MPOS_FAIL_INVALID_PARAMETER. A third simulates a zero-byte write and expects MPOS_FAIL. Asserting the raw numbers next to the named constants catches any accidental value drift in MPosResult.